Redeeming a cash red packet from the list credits the wrong amount. Whichever row in the list happens to notice the server's reply first takes it and credits its own redemption code as if it were money. If that code is not numeric, the credit fails outright. The credit should come from the row whose exchange button was pressed, and use that packet's cash value. Separately, closing the QR-code view before the QR image finishes downloading should not cause an error.

Today every `RedPacketItem` polls `Constant.isChangeRedFinish` in `Update`. The first row to see it set clears it. On "兑换成功" that row calls `TDManager.instance.ReceiveMoney(float.Parse(_redPacketData.redSn))`. That is wrong in two ways. The row is arbitrary, not the one that sent `ChangeRed`. And the value is a redemption serial number, not money, so `float.Parse` either credits a meaningless number or throws when the serial number is not numeric. The fix is to give each item its own `isChanging` bool. I set it just before `SendServerData(DefineServerAction.ChangeRed, ...)` in the cash branch of the exchange handler. `Update` then reacts only when both that bool and the shared flag are true, and clears both. The credit uses `_redPacketData.redMoney`, which is probably a numeric string, though I should confirm the server's format.

I also considered carrying the requesting `redSn` back through `Constant` alongside the finished flag and matching on it in each row. But the shared flag already exists and is cleared by whoever handles it. A per-item marker is the smallest change that ties the reply to the sender without touching the send or receive plumbing elsewhere. The tip via `TipsManager` still shows the server message as before, now shown once, by the requesting row.

In the QR coroutine, the download can finish after `Constant.lookPanel` has been closed or nulled. The `Find` calls would then dereference null. So I only touch the panel when `wwwPic.isDone` is true and `Constant.lookPanel` is still non-null.

A test should put several cash rows in the list and press exchange on one that is not first. It should check that only that row consumes the flag, that `ReceiveMoney` receives its `redMoney` value, and that the tip appears once. Another test should close the look panel before the image arrives and expect no exception.